The play tests never check that pressing the secondary button during a primary attack triggers the stab combo. That combo finisher can break without any test failing. A test should prove the combo window shows, the finisher fires with its splat, and the AI apple loses a heart.

The play tests drive a duel through host commands: pressing Play, stepping frames, feeding in the shared `attack` sequence and printing screens. Other tests in the class cover things like parrying, but none checks the path where the secondary input lands while a primary is still in progress. I add one fact that reuses `Duel()` and `attack`, waits a few frames, and prints. At that point the screen should show "Front: Combo". Then it presses and releases mouse button 1 over a few frames and prints again after 25 frames.

The test pins three things. The first print must contain the combo prompt. The second print must show the player apple's unit with "action secondary combo (Execute)" and a RectangularAttackSplat effect. After 20 more frames, the AI apple must be at "hearts 1/3". The frame counts are tight, so I probably need to check them against the real combo window so the test stays steady.